Our static helpers for ints and sequences, such as `DivideRoundingUp`, `IsOdd`, `IsEven` and `Group`, have to be called through the utility class name. That makes call sites clumsy. Callers want to invoke them directly on the value, like `x.IsOdd()` or `items.Group(func)`. Existing static calls must keep working.

Right now `DivideRoundingUp`, `IsOdd`, `IsEven` and `Group<T>` are plain static methods. Every caller has to spell out the class and pass the value as the first argument. Sibling utilities are getting the same treatment: `FindBestMin` and the GameObject helpers like `GetChildByName` and `SetLocalZ`. So the natural fit here is to mark the first parameter with `this` and turn these into extension methods, instead of adding wrapper methods or a separate extension class. Extension methods need a non-generic static class. Since these are already static, I probably only need to confirm the enclosing class is declared `static` and not nested.

The bodies don't change. `IsOdd` still relies on `x & 1`, which the comment says works for negatives. Old-style static calls stay valid, so existing call sites need no edits, though I may tidy some. Tests should cover both call forms: `7.DivideRoundingUp(3)` gives 3, `(-3).IsOdd()` is true, and `Group` produces the same grouping either way.